The clan information edit screen no longer builds against the message-window and clan-emblem APIs. It waits on a window-state value that no longer exists and splits emblems by a type constant that no longer exists. It needs to compile again and keep the same behaviour.

Right now the coroutine that opens createEmblemWindow calls Open and then yields until WindowState equals CUICmnMessageWin.EWindowState.Open. The emblem list handler compares each ClanEmblemNode's Type against global::Clan.ClanEmblemNode.EmblemType.BG. Background emblems go into bgList and every other type goes to the emblem list. Neither constant matches the current API. Window states are named Opened and Closed across CUICmnMessageWin callers, and I am switching the other clan and gacha screens that wait for a full open to Opened. So I use EWindowState.Opened here too. The intent stays the same: resume only once the window is fully open, not when the close completes.

For the emblem split, the type value comes from protoResp.ClanEmblems[i].Type, cast to int. So I compare against the protobuf enum PBClanEmblemListResp.ClanEmblem.EmblemType.BACK rather than a local mirror enum. I still need to confirm that BACK is the protobuf's background value. I will also update the comment so it says BACK. A test should pin two things: background emblems still land in bgList and all others in the emblem list, and the open coroutine ends only after the window reaches Opened.